The yeti test level can start a game and point the camera at the monster, but it cannot take a photo. That leaves photo scoring and the photo tag medals without any engine-level tests. I want the test fixture to be able to take a real scored shot of the yeti, the way the game does when the player presses the shutter, and to keep that photo in the level's photo list. Tests can then assert on pose scores and on which medal the tags show, with no errors logged along the way.

The fixture currently builds a minimal scene. It has a MapManager with an empty area list, a CameraGameManager, a camera rig with a Camera and CameraController, and a yeti carrying navmesh, height, animation and AI controllers. It also creates a MonsterManager and sets a blank LevelInfo on the map. That is enough to enter the GAME state and look at the monster. There is no scoring on the camera, though, no ScoreManager, and nothing on the yeti that a score raycast could hit. Taking a picture therefore has nothing to measure and nowhere to record the result.

I am adding a PhotoScoreController next to the CameraController and creating a ScoreManager in the scene. Scoring probably also consults masks, so a MaskManager needs to exist. Its unlockable descriptor list is set to an empty list so it does not fail on a null. For the yeti to score, it needs colliders on the ScoreCollider layer that carry ElementScoreInfo. I am adding a small helper that creates a child object per element type, gives it a unit BoxCollider and sets a nonzero mScoreValue. I am giving the yeti a HEAD part and a BODY part, each worth 10, so the pose score comes out positive when the camera looks at it. Whether those parts actually fall inside the frame depends on where Look places the camera. The test's assertion that m_PoseTotalScore is above zero will confirm that.

The alternative would be to drive CameraGameManager's full take-picture path. That path probably pulls in shutter visuals, UI and level flow the fixture does not have. Instead I am mirroring what DoTakePicture does for the data. The new TakePhoto method asks PhotoScoreController.Instance to take the photo, reads it back with GetPhoto, and adds it to a PhotoListController the fixture owns. That same list is injected into CameraGameManager's private m_PhotoListController field, so the manager and the tests see one collection. The manager also gets a fresh LevelDescriptor, because scoring or photo handling probably reads level data and should not hit a null. These assignments happen after the build block, next to where the LevelInfo is set.

One edge case is the scene existing but the camera not facing the monster. A photo then probably scores zero, so tests must call Look(true) and let a couple of frames pass first. Another is the errors list: any exception or error logged during scoring would show up in m_Errors. The tests should assert that list is empty, so missing managers cannot be silently tolerated.

The accompanying tests pin down two behaviours. The first is that MomentPhoto.IsRepeated treats the same pose as repeated only while the earlier photo is younger than the cooldown. The second is that PhotoTagsController lights only the medal of the highest threshold the photo reaches. For that, the medal list is deliberately unordered, with GOLD one point above the photo's score, SILVER exactly at it and BRONZE at 1. Only SILVER should be active, so the check is inclusive at the threshold and does not depend on list order. The environment icons should all stay off.